In GameCentreUpdate, GetFileMd5 uses a pointless verbatim-identifier prefix on its path argument. DeleteLastAPK also names a local variable Directory, which shadows the System.IO.Directory class. Both are confusing to read and can break later code in that method that expects the static class. Tidy them without changing behaviour.

GetFileMd5 opens the stream with @file. The @ only lets a keyword serve as an identifier, and file is not a C# keyword, so it does nothing. It reads like a verbatim string literal, which is misleading. In DeleteLastAPK the local DirectoryInfo is called Directory. Inside that method the name hides System.IO.Directory, so any later Directory.Exists or Directory.GetFiles call there would bind to the instance and fail to compile or act differently. I'll drop the @ and rename the local to dir, keeping the GetFiles call and the loop that compares ".apk" against f.Extension as they are.

Both edits are name-level only, so the compiled behaviour should stay the same. I still need to check that nothing else in the method refers to the old local name. A quick check is that DeleteLastAPK still removes only .apk files from m_strGameAssetPath. GetFileMd5 should also return the same hash as before for a known file.